Closure, booking, transaction and report queries fail or return wrong rows when Windows uses a non-US regional setting. Dates built into the SQL text must always come out in US month/day order with slashes and colons, whatever the user's locale.

GetSubSet builds the Access date literals with EndDate.ToString("MM/dd/yy HH:mm") and the same for StartDate, using the current thread culture. In a format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, so a German machine emits dots. The year can also come from a non-Gregorian calendar if the culture uses one. The Jet parser expects the US form between # marks, so the query either errors or matches the wrong closures.

Passing CultureInfo.InvariantCulture to each ToString keeps the pattern intact and is the smallest fix. The same concatenation pattern recurs in the booking, transaction and report code, and those need the same treatment. Moving to parameterized queries would be cleaner, but it would mean rewriting every CWDatabase call site. The two-digit "yy" year stays as it is. Display strings such as "dd-MMM-yyyy" should stay culture-aware. A test should set CurrentCulture to something like de-DE and check that the SQL text contains slash- and colon-separated dates.